The workbench scene does not build against the current PLScene base class and animation/status enums. Its methods are declared as overrides of members the base probably does not offer as overridable, and several calls use animation-parameter names that the PL_ANIPARAM enum probably no longer has. I want the workbench scene to compile cleanly again. Its behaviour should stay as before: slot rearranging, part highlighting and lever reset should still animate the same way. Subclasses of the workbench scene should still be able to override these operations. Until it builds, nothing in the scene can be run or tested.

Across the PLSceneWorkbench partial class, almost every public operation is marked override: AddSubparts, OpenInterimSlot, ChangeSlotType, the two ArrangeListSlot variants, the FindPart/FindSlot/FindParts lookups, ShowParts, StartNavigationRunner, FindNearestRunner and FindNearestSlot. The same holds in the sibling partial files for RestartContent, UpdateRunnerTouchEvent, SelectParts, MoveSlot, AddAttachedShape, UpdatLever and ResetLever. As far as I can tell, PLScene does not declare these as virtual or abstract. An override keyword with nothing matching to override is a compile error, so the whole partial class fails. UpdateScene is different: it calls base.UpdateScene, so the base probably really does provide that one, and I leave it alone.

I have two ways to fix this. One is to add virtual stubs for all of these to PLScene. That would widen the base class for every other scene, and the signatures are very workbench-specific (PLSlot, PLParts, lever handling). Only the workbench uses them, as far as I know. The other way is to declare them virtual here. That keeps them overridable by anything that derives from the workbench and leaves PLScene alone. I'm choosing the second. I still need to check that none of these names really exists on PLScene, because a virtual with the same name there would hide the base member and only produce a warning, which is not what I want. In the sibling file, FadeIO is dropped entirely, probably because it has no counterpart in the base and nothing calls it. I should confirm no caller is left.

The second cause is enum members that do not resolve. In ArrangeListSlot, the slot shapes are animated with PL_ANIPARAM.LOCALPOSITION|EXTEND. The intent is to animate the local position, so I will use SRCBEGIN|LOCALPOS, which matches the style already used elsewhere. ResetLever has the same fix, with LOCAL becoming LOCALPOS. In ShowParts, the constant mask is COLOR|EXTEND. I'll replace it with SRCBEGIN|EXCEPTCOLORPOINTATTACH, which I take to mean "animate colour from the given start, but skip the attach-point markers". I should check how StartAnimationObject interprets EXCEPTCOLORPOINTATTACH before relying on that reading.

The status flags in the touch-event file need the same treatment. INPUT_IGNORE, BLOCK_ALLINPUT and ALLINPUT_CANCEL probably don't exist in PL_WORKBENCHSTATUS. I'll map them to VIEWENABLE, DETACHEDMOVING and ALLINPUT_REJECT. This keeps the pattern this file already follows elsewhere: VIEWENABLE is cleared at the start of a busy operation and set again at the end. AssembleToSlotByDirect assigns ALLINPUT_REJECT and later clears it, so the pair now matches.

There is one edge case. In ArrangeListSlot, the source and destination passed to the animator are both destPos. Adding SRCBEGIN should make the animator start from the object's current position rather than jump to the source. I want to verify that this is what SRCBEGIN means, because otherwise slots would snap instead of slide. The leads==0 branch sets the returned duration to 0.2f, and that stays as it is.

For testing, the first thing to pin down is that the project builds with no override or missing-member errors and no member-hiding warnings from PLScene. After that, the behaviour checks are these. Adding or removing a slot should slide the remaining slots horizontally over 0.2 seconds. Selecting parts should fade the highlight colour in and out over 0.2 seconds without tinting attach points. Releasing the lever midway should animate it back to p_leverLow. Detaching or assembling parts should leave VIEWENABLE set and ALLINPUT_REJECT cleared at the end, so input is not left blocked.